The tablet screens' picture boxes show the photos the person has just taken, but there is no shared way to turn a photo that was taken sideways. There is also no shared way to print the photos. The operator needs to rotate a photo a quarter turn to the right, so that both the preview and the saved file are upright. They also need to send the taken photos to the print window, one photo per page. This should work on Linux/Mono as well as on Windows.

The tablet base form currently sets only the pad background image. Each screen's PictureBox holds an Image and an ImageLocation pointing to the saved JPEG. Rotating only picture.Image would leave the file on disk unchanged, and that file is what gets printed and uploaded. So the rotation has to act on both. On libgdiplus, calling RotateFlip on a 24-bit bitmap whose rows are padded crashes. I therefore rotate a new Bitmap copy, which is 32-bit, for both the shown image and the file. I load the file through a MemoryStream over File.ReadAllBytes so that GDI+ does not keep the file locked, and I can save the rotated photo back to the same path as a JPEG. The copy I assign to picture.Image replaces the old image. Disposing the old one probably still needs a look.

For printing, I reuse PictureZoomFrm with PrintType.HRPhoto rather than building a separate print path. I pass the picture boxes' ImageLocation values as both TmpFiles and UploadFiles. I filter to the files that exist, so that an empty slot doesn't break the job. The window runs modally and is disposed afterwards, and the caller's onComplete gets run from it. A test should drive HRCardFrm through both scans and then print. It should check that cups-pdf produces one page per photo, and that leaving the print window with 返回 keeps 打印 enabled.